The command handlers in the vessel inventory view model take their `VesselInventoryResponseWrapper` argument under the generic name `obj`. This makes the handlers harder to read and review. They should use a descriptive parameter name, and their behaviour should stay exactly the same.

Two command handlers here, `GetDialogPendingOrderDetail` and `DeleteItem`, receive a `VesselInventoryResponseWrapper` called `obj`. The first only null-checks it before navigating to the pending orders view, passing `VesselInventoryId`, the selected vessel's identifier, and `ComponentId`, or null when that is blank. The second forwards it to `RaiseItemDeleted`. The name says nothing about what the value is. I'm renaming it to `inventoryItem` so the intent is clear where it's checked and passed on.

This is a rename only. The null check, the navigation arguments and the event invocation stay identical, so callers and command bindings are unaffected. Parameter names of private methods don't reach bindings, although named-argument call sites would need a look if any exist. Other view models probably carry the same `obj` pattern and may get the same rename. No new test is needed. The existing tests for pending-order navigation and item deletion should still pass, and that confirms nothing changed.